The coin spawn event windows, including the ChineseNewYear one, turn on or off on the wrong dates for some players. The configured start and end dates are read using the device's regional settings, so the same string can mean a different day or fail to parse elsewhere. Events should open and close on the same dates on every device.

CoinSpawnModule turns each dateSet's startTime and endTime strings into DateTime with DateTime.Parse, which uses the current thread culture. The end is pushed to the last second of its day, and an end earlier than the start is treated as wrapping into the next year. On a device whose culture orders day before month, a string like 02/10 can be read as 2 October, or it throws when the day number goes past 12. Both branches, the ChineseNewYear one and the general one, parse the same way, so both need the fix. Passing CultureInfo.InvariantCulture at each parse keeps the month-day meaning on every device. I'm keeping the two branches as they are rather than merging them, to keep the change small.

DateDecorateSystem has the same parsing problem, so it gets the same treatment. Other date parsing in the project probably needs a look too. A test should set a day-first culture such as en-GB on the thread, parse a month-day range and an end date with a day above 12, and check that the window, the wrap past New Year and the 23:59:59 end are the same as under en-US.